The science-at-a-station test checks that research starts and unlocks, but not what the station itself displays. Its screen title should read "Researching intermediate machines..." while that group is active, and "No active research" once it completes. Without a check, a stale or wrong screen goes unnoticed.

ScienceAtAStationResearchesATechnology places a station, opens the ResearchInterface with E, picks Intermediate Machines and checks Manager.pActiveResearchGroup. It then feeds in blue science and waits until the active group clears and the group reports isUnlocked. Everything is asserted through the manager and the ResearchInterface, so nothing confirms that the in-world screen follows the research state. The player reads that screen.

I keep the Text from ScreenUI/Title, which I reach through the object Station() returns. This probably means Station() has to return the placed station rather than nothing, so that needs a check. I then assert the title text at two points: right after the choice, "Researching intermediate machines...", and after the WaitFor, "No active research". Asserting the exact strings pins the wording and the lowercase group name. Holding one reference to the Text also shows that the same component is updated in place rather than rebuilt. The test needs UnityEngine.UI for Text.